The main menu scene is empty today. It builds only a tagged camera, so launching into scene 1 shows nothing. The menu needs to be playable. It should have a canvas with the main menu and its environment choices, plus the settings, fame and league panels. It also needs the info bar and the drop-down notice, the phone with its gifts, and the road running behind it. The menu is the hub every other scene returns to, so until it works nothing can be exercised end to end.

Right now MenuScene.Build makes a single "Camera" object with a Camera component and tags it MainCamera. That is the whole scene. The other scene builders are being filled out the same way. The shared panels builder offers Settings, Fame, InfoBar and Notif built under a canvas, and the ride and store scenes call Road.Spawner. So the menu should compose those pieces rather than hand-build its own copies. The camera also needs an AudioListener, since the menu is where audio first plays.

I'll create a canvas and attach MainMenu. I'll assign its settings, fame and league panel references, and mark the fame panel as opened from the main menu. I'll fill in the driver that the phone's driver gift grants (Monir, age 34, skill 3) before Kit.Add finishes the component. The environment page has one button per Environments value. The scene's button events call EnvironmentButton_Click, so I wire each button by index. I copy the loop variable into a local so every listener keeps its own index instead of sharing the last one.

The phone gets one Phone component per GiftCategories value. All of them share a hidden panel, and each has its own collect button named after its category. Only the money gift carries an amount, 1000. The road spawner runs with false and no camera, as in the store. Online.League and the Kit.Get lookups for "EnvironmentN" and "<category>Gift" still need checking to confirm the names match what the components expect.

A test should build the scene and check three things. Every environment button should invoke the click handler with its own index. Each gift category should have exactly one Phone part. The phone panel should start inactive.